When a transfer is deleted while it is still waiting in the action buffer, before it has been shown in the transfer list, the list controller throws an exception. Deleting such a transfer should be tolerated. It should also never appear in the list once the buffer is flushed, so the view does not show transfers that no longer exist.

In `_gestor_TransferenciaBorrada` I look up the item with `_items.Single(item => item.Id == args.Transfer.Id)`. Transfers reach `_items` only when `InsertarTransferenciasEnVista` runs, which probably happens when `_actionBuffer` flushes. Between arrival and flush, a deleted transfer has no item. `Single` then throws, which the existing comment already admits.

Switching to `SingleOrDefault` alone would stop the exception. It would not be enough, though, because the buffered transfer would still be inserted later and appear as a ghost. I could try to pull the transfer out of `ActionBuffer<ITransfer>`, but I'm not sure that class supports removal. So instead I keep a `_borradasEnBuffer` list of transfers deleted before they had an item. When inserting, I filter out any transfer whose Id matches one in that list, then clear the list.

Clearing on every flush assumes the deleted transfer is in that same flush. That probably holds if the buffer delivers everything pending at once, but it's worth a check. If a deletion arrives for a transfer that is never buffered at all, clearing also stops the list from growing.

A test should add a transfer, delete it before the flush, and then flush. No exception should occur, and the view should receive no item for it. Another transfer in the same batch should still be inserted.